The interop wrappers in the Photon.Realtime bindings that return task objects copy the native result pointer into a second local before wrapping it. The copy does nothing, hides which pointer is actually being wrapped, and makes the code harder to review. The wrappers should wrap the result pointer directly and keep their behaviour exactly the same, so the bindings read consistently.

Each of these accessors calls il2cpp_runtime_invoke and gets intPtr2 back. It runs Il2CppException.RaiseExceptionIfNecessary on the exception pointer, then assigns intPtr2 to intPtr3. It tests intPtr2 against IntPtr.Zero and passes intPtr3 to Il2CppObjectPool.Get. Both names always hold the same value, because nothing writes to either one between the copy and its use. Reading the code, it looks as if the null check and the wrapping might be acting on different values. That is misleading. I will drop intPtr3 and pass intPtr2 to Il2CppObjectPool.Get for both the Task and Task<short> cases. The check stays where it is, after the exception check and before wrapping.

I could instead keep the copy and move the null check onto it. That still leaves two names for one value, so removing the alias is cleaner. Sibling accessors elsewhere in the namespace have the same alias. Some of them also compare against (IntPtr)0 instead of IntPtr.Zero. Those should get the same cleanup so the pattern matches everywhere. None of this changes behaviour: a zero result still gives null, and a nonzero result still gives the pooled wrapper. A test should confirm that a null native return maps to null and that a non-null return produces a wrapper for that same pointer.